In story one, starting level six after level five's attachment has been earned does not load the farm. The level gets caught by the attachment check meant for other levels. Level six should go straight into the farm scene like any unlocked level.

When story is 1, the level-start code checks whether LevelNumber is 1, 2, 5, 6, 6, 8 or 10. Six appears twice. For any level in that set, it compares atch2 with LevelNumber and takes the attachment branch when atch2 is lower. A player who has just finished level five has atch2 at 5. Starting level six then passes both checks, so the game probably goes down the attachment path instead of loading the scene. Six should not be in that set at all. The repeated entry suggests it was never meant to be there.

I will drop six from the condition, which also removes the duplicate, and keep 1, 2, 5, 8 and 10 as they are. Raising atch2 somewhere to get past the check would only hide the problem. A test should set lockNumb to 6 and atch2 to 5, pick story one and then Level6, wait, and assert that the loaded scene is "test".